When a shift starts in the daytime and ends after midnight, inside the night period, the payroll hour split goes wrong. It records a negative number of night hours, which lowers the pay. Night hours for these shifts should come out correct and positive.

In this branch the shift starts during the day and ends either at or before `_finJornadaNocturna` or after `_iniJornadaNocturna`. Day hours are the time from `fechaInicio.TimeOfDay` to `_finJornadaDiurna`. Night hours are worked out as `fechaFin.TimeOfDay` minus `_iniJornadaNocturna`. That works while the end falls before midnight. When the end is early morning, before `_finJornadaNocturna`, the end time of day is smaller than the night start, so the subtraction goes negative and `horas[1]` shrinks instead of growing.

The smallest fix is to wrap the result: if it is negative, add 24 hours. I keep this local rather than rewriting the branch to use full `DateTime` values. The neighbouring branches all reason in `TimeOfDay`, and the same conditions still decide which branch runs. An end exactly at `_iniJornadaNocturna` never reaches this branch because of the strict `>`. Tests should cover a shift ending before midnight, where the result is unchanged, and a shift ending after midnight, such as near `_finJornadaNocturna`, where night hours must be positive. The other night branches probably need the same check for midnight crossings.